When the argument conversion fails inside the IsAssignable check for the IOutputWorkingDirectory wrapper, the exception escapes to the native caller and the host never hears about it. Any error here should reach the host and come back as a clear failure code, matching the other entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and tests the result against IOutputWorkingDirectory, returning 1 or 0. Nothing guards that call. Its own doc comment admits that a conversion exception is not reported, so it propagates straight across the native boundary. The cast helpers in these wrappers already catch errors, and the same gap is being closed in the sibling wrappers for IOutputTerminal, IInputWorkingDirectory, the Presentation interfaces and others. So I'm applying the same shape here rather than inventing a new convention.

I wrap the conversion and the type test in a try. A PyInterruptContextException returns -1 without reporting, presumably because the interrupt is already known to the host. Any other exception is passed to ExchangeHost.ReportException and also yields -1. The 1 and 0 results stay unchanged. The doc comment needs rewording to match. A test should feed in an argument that makes the conversion throw and check for -1 and a reported exception. It should also confirm an interrupt gives -1 with nothing reported.